The weather node duration reported for the current node is wrong. A 60-minute session shows 12 minutes per node, but the five nodes (START, 25, 50, 75, FINISH) mark the quarters of the session, so each node should last 15 minutes. The value and its test should agree.

Right now `CurrentNodeDurationMinutes` returns `_currentSessionLengthMinutes / 5.0`. The comment explains the divisor by counting the five node names. That count is the cause of the bug. The five names are boundaries at 0%, 25%, 50%, 75% and 100% of the session, so they split it into four intervals, not five. The current node lasts a quarter, so the divisor should be 4.0, and the comment should say quarters. I'm keeping it as a simple division of the session length rather than deriving it from node timestamps. The other computed values, like `TimeUntil_`, already handle positions separately.

In the weather test, the expected `CurrentNodeDurationMinutes` changes from 12 to 15, with the same tolerance. That pins the quarter rule for a 60-minute session. The neighbouring assertions, `TimeUntil_NODE_50` at 10 and `TimeUntil_NODE_25` at 0, keep their values and should still pass. They are a useful check that only the duration moved.